The slot prefab registrations each build their placeholder sprites and text meshes in their own way. A helper that adds a blank tk2dSprite sits privately in one file. Balance of Fortune keeps its own private text-mesh helper. Mega Lucky, Golden Lanterns and the paytable add tk2dTextMesh directly. I want one shared way to make these placeholders that every slot game's registration can call. Each game should get the same setup, and new games should not copy helpers again. The prefabs must come out exactly as they do now.

Right now the Mega Lucky registration calls an unqualified Sprite helper for the MPF "Fade" and for each symbol name (CHIPS, XPSTACK and the rest). That helper is a static in what is probably a partial class. It adds a tk2dSprite at the path and calls SetSprite("blank"). The crank's "OneTicketPlease/Text" and the help dialog's TicketText use Prefab.Add<tk2dTextMesh> inline. Balance of Fortune has its own private Text helper that does exactly that Prefab.Add call. So the same two operations live in three forms, and the Sprite helper is only reachable by code inside that one class.

I'll move both into a small shared static class, SlotPrefabs, with Sprite and Text. Sprite keeps the "blank" sprite behaviour and returns the tk2dSprite. Text returns the tk2dTextMesh so callers like the paytable's PaylineNumber assignment still work. I could just make the existing Sprite helper wider in scope and leave Balance of Fortune's Text alone. That would keep the split, and the paytable and Golden Lanterns code would still need the class-local helper. A named holder makes each call's source obvious at the call site. So I'll qualify every call explicitly, even in files that could resolve the names unqualified. The local Sprite and Text definitions then go away so nothing shadows them.

Every caller has to switch over: Mega Lucky, Golden Lanterns, Balance of Fortune and the paytable lines. Otherwise removing the old helpers breaks the build. A test should pin down that each registered path gets a tk2dSprite set to "blank" or a tk2dTextMesh, as before. It should also check that the components returned for PaylineNumber are the same ones attached to the objects.